The before-game lineup slot type no longer builds against the current player enums: it still checks for a bench line that is now called "Extra". Its `init` is also awkward to call, because every caller must pass a line sort and a position, even null ones. The slot should build again, label the GK and Extra lines correctly, and accept optional line sort and position.

Right now the slot's display getter returns `Line.ToString()` when the line is GK or `PlayerEnums.Line.Bench`. The enum names have probably been reworked: the move-player dialog now filters on `Line.Extra` and `Position.None`, and the position switch uses LD/LW/CE/RW/RD. So the Bench comparison has to become `Line.Extra`, and the slot then shows that line's name as before. I'm also adding the same `CommonTypes` alias that the sibling view model uses, so references resolve the same way across the module.

For `init`, the current order is tag, sort, linesort, line, pos. Many slots have no line sort or position. I'll move `line` ahead and make `lineSort` and `pos` optional, defaulting to null, and rename the parameter to camelCase. That is simpler than adding overloads. The order swap is a breaking change, though: every existing call site passes positionally and has to be reordered. I still need to check those callers, since an int? and an enum won't silently swap. A test should confirm that `init` with only tag, sort and line leaves `LineSort` and `Position` null, and that GK and Extra slots display the line name.